Several names in the CPU sensor wrapper class are misspelled or misleading. The public message buffer filled by the native init call is spelled "ErrorMassage". The load-time device count uses a truncated "Lod" suffix. A local that holds a per-class sensor count is called a class, so a comment has to explain that. The device-class-to-text helper calls its argument an index when it is a class value. These names make the code harder to read and search. Please correct them without changing any runtime behaviour or what gets logged.

Today the class keeps a public StringBuilder named ErrorMassage, with a capacity of 512, that CPU2_InitError writes its message into. Both Init and the console test routine pass it to the native call, and the test routine prints it with ToString. There is also a private count, DevicesNo_Lod, which LoadClassDevicesSensors sets from CPU2_GetNumberOfDevices and then uses as the loop bound over DeviceIndex. Inside that loop, a local named SensorClass receives the return value of CPU2_GetNumberOfSensorClass for class number SensorNo. That value is really a sensor count, and the log line already labels it "SensorIndexCount". A comment exists only to warn readers that the variable is not a class. DeviceIndexClass_Int2Str takes a parameter named DeviceIndex and switches on it against the CLASS_DEVICE_* constants, even though its own comment says the argument is the class returned by CPU2_GetDeviceName.

The cause is naming, not logic. Every one of these spots does the right thing under the wrong label, and the mislabelling has already forced explanatory comments. I want names that say what the values are. ErrorMassage becomes ErrorMessage and DevicesNo_Lod becomes DevicesNo_Load. SensorClass becomes SensorIndexCount, which matches the label the log already prints. The helper's parameter becomes DeviceIndexClass, which matches the method name.

I could instead leave the names alone and add more comments, as the code already does for SensorClass. That only piles up prose that can drift from the code. Renaming removes the need for it, so I'll shorten the SensorClass comment to a plain statement that the count is passed as the count and SensorNo as the class. The comment in Start that mentions DevicesNo_Lod also has to follow the rename, or it will point at a name that no longer exists.

The one change with wider reach is ErrorMessage, because it is a public field. Anything outside this class that reads ErrorMassage would stop compiling. I need to search the project for other references before renaming. I'll also check for any reflection or data binding that uses the string name, since the compiler would not catch that. DevicesNo_Lod is private, and the other two are a local and a parameter, so their renames stay within this file.

I'm deliberately leaving the literal " ErrorMassage " label in Init's log line as it is. Only the variable inside that concatenation changes, so the log text stays byte-for-byte identical. Anyone grepping existing logs for that label will still find it. Fixing the label is a separate decision about the log format, not part of this rename. The console output in the test routine prints only "CPU2_InitError" prefixes plus values, so it is unaffected either way.

There is nothing behavioural to test here beyond a clean build and the reference search for the public field. If I want a check, I'd confirm that Init still logs the same sequence of fields, including the unchanged ErrorMassage label, with the message text in it. I'd also confirm that LoadClassDevicesSensors still iterates CPU2_GetNumberOfDevices times and still skips classes whose count is less than or equal to zero. DeviceIndexClass_Int2Str should still map each CLASS_DEVICE_* constant to the same string, with CLASS_DEVICE_UNKNOWN giving "UNKNOWN" and unmatched values giving the empty string.